The slicer type enumeration's members are being renamed so that code names match the slicer types users actually see, such as the drop-down tree and the date range slicer. The slicer settings form still refers to the old tree and range names, so it no longer builds against the renamed model. The form needs to follow the new names while behaving exactly as before. That means the same types should enable members, indentation and forced off-sheet placement, and the indent setting should be saved for the same types.

Today the settings form switches on the slicer type to decide what to enable. ListMultiple sets hasHierarchies. The tree group sets hasMembers and membersIndentable, but both flags are true only for the tree and TreeMultiple types, not TreeCheckBoxes. The range type moves the slicer to NotPlacedInExcel when settings are being initialised. On save, IndentMembers is written only when the type is List, ListMultiple or the range type; the double-negated condition works out to exactly that. Once the model renames Tree to DropDownTree and Range to DateRange, every one of these references breaks. Other callers in the view and web layers are being moved to the new names in the same way.

I am doing a straight rename at each reference rather than simplifying the logic. The goal is zero behaviour change, and tidying the awkward indent condition or reworking the switch would make the rename harder to verify. I also considered keeping the old names as aliases of the same values. That would break the switch, because two case labels would share one value. It would also leave two spellings in circulation. The comment above the indent check still says "Range". It should be read as the date range type, and I may update its wording.

Beyond this form, it still needs a look whether slicer types are persisted or transmitted by enum name. If they are, saved workbooks or web payloads using the old names would fail to load unless they are mapped. A test should pin down, for each slicer type, which controls become enabled, that DateRange and Menu still force NotPlacedInExcel on initialisation, and that IndentMembers is saved only for List, ListMultiple and DateRange.